The unplaced items palette has to refresh whenever a transaction on the model ends. Subscribing to ITransactionManager.TransactionEnded directly means the model keeps the palette alive. That leaks the palette and keeps it getting notifications after it closes. Listeners like this need a subscription that does not root them.

This file already holds weak event managers for ITransactionManager events. The one for AtomicActionComplete, for example, derives from WeakEventManagerBase and wires DeliverEvent up in StartListening and down in StopListening. TransactionEnded has no such manager yet. A listener that wants end-of-transaction notifications therefore has to use a strong += handler, and the transaction manager then holds a reference to it. For a short-lived view like the unplaced items palette (the comment calls it 351's, which is unclear), that stops collection unless every code path unsubscribes.

I'll add a manager in the same shape, casting the source to ITransactionManager and attaching or detaching DeliverEvent on TransactionEnded. It follows the existing pattern and does not rely on manual unsubscribe logic in the palette. The palette then needs to register through this manager instead of +=. A test should check that a listener added this way receives TransactionEnded, and that after the listener is dropped and GC runs, it is collected and gets no further calls.